The error dialog's Details and OK buttons do not stay where the dialog's layout expects them once the form is sized at runtime, and the OK button can end up outside the visible client area. Users must always be able to see and click OK to close the error dialog.

Both buttons are anchored Top | Right, at (304, 91) for btn_Details and (385, 91) for btn_ok. Right anchoring makes them follow the form's right edge whenever the form's size changes. This probably happens when the error form is fitted to its message or scaled. The rest of the form's sizing logic probably treats the designer coordinates as fixed, so the buttons drift away from where that logic puts them, and the OK button can fall outside the client area.

I'll anchor both buttons Top | Left so they keep their designer positions and no longer depend on how the right edge moves. Rewriting the sizing code to account for right-anchored controls would be the bigger and riskier change. btn_Details and btn_ok have to change together so they stay aligned side by side. The code that sets the form's final size still needs a look, to confirm it reserves room from these fixed positions. The test should check that the form's ClientSize.Height is at least btn_ok.Bottom before it clicks OK and confirms the form is hidden.